The rift factory methods build their Photon hashtables with every string key wrapped in an explicit object cast, for example h[(object)"type"]. The casts appear on every line and make the instruction-building code harder to read and maintain. Since the Hashtable indexer takes an object, a plain string key works the same way. The casts should go, leaving plain keys in every factory method (pylon, ship group, cap ship, ability, resurrect, clone craft). The keys and values sent to the master must not change, so the instruction processor keeps reading them the same way.

Every method in RiftItemFactory builds a new Hashtable, fills it with string keys, and passes it to RiftInstructionrReceiver.sendToMaster. Every key is written as h[(object)"..."]. The cast adds nothing. A string literal already converts implicitly to object when it goes into an object-typed indexer, so the cast key and the plain key are the same string reference and hash the same way. I am only removing noise. The content of each instruction stays as it is.

The reason to do it is readability. These methods are really lists of key/value pairs that form an ad-hoc wire protocol, and the casts hide the key names, which are the part a reader needs. RiftInstructionProcessor reads the same keys ("0", "agent", "health", "player", "riftId" and so on), so I am cleaning up both the sending and the reading sides at the same time. That keeps the protocol looking the same on both ends, and it lets me grep for a key name and find both where it is written and where it is read.

I considered going further and replacing the literals with shared constants, or wrapping instruction construction in a typed builder. Either would be a bigger change that renames things across the sender and processor, and neither is needed to fix what actually bothers me. I am keeping the literal strings exactly as they are now.

Some spots need care so I don't change a type by accident. In cloneCraftRift, the "player" value is a conditional expression, and its first branch is (object)PhotonNetwork.player.ID. That cast is on the value, not the key. It is there so the ternary has a common type between the int branch and whatever idToPlayerId returns, so I leave it alone. The "creator", "agent" and "otherItem" values use "== null ? null : ...id" and are untouched. Only the indexer keys change. The mixed casing of "shipGroup", "capShip" and "cloneCraft" has to stay exactly as the processor expects.

On the other files, the processor already has plain-key reads for "0", "wave", "amount", "agent", "health", "player" and "riftId". Any remaining _h[(object)...] accesses in it, or elsewhere in the rift code, still need a look. The same habit of redundant object casts also shows up in an unrelated alliance-manage string call, where a string is cast to object and then ToString is called on it. That can be simplified to pass the TimeToHuman result straight through, provided the Stringuistics.get overload it lands on stays the same.

For tests, the useful thing to pin down is that each factory method produces a Hashtable with exactly the same key set and value types as before. For example, "0" should equal "factory" with "type" equal to "pylon", and "team" should still be an int. It is also worth checking that cloneCraftRift with a null creator still stores the local player's ID under "player". A round trip through RiftInstructionProcessor.run for resurrect and cloneCraft should then behave the same, since the keys the processor reads are unchanged.